Closed (filled) arrowheads on CIM scheme lines render on the wrong side. The triangle sits beyond the line's start point instead of over the shaft, while open arrowheads are drawn correctly. Closed heads should overlap the shaft exactly as open ones do, so the two styles look consistent.

In the closed branch, the arrow path moves to (x1, y1) and then subtracts pointerSize times the cosine and sine of rad ± angle to get the two base corners. The open branch adds those same offsets. The sign flip mirrors the triangle through the tip, so it points away from the shaft instead of covering it. The existing comment even records this as a difference between the variants. The fix is to add the offsets in the closed branch, matching the open one. Inverting the angle would work too, but it would only make the two variants diverge further.

The same subtraction exists in at least two other renderers, the CimSchemeModel and CimModel drawing code. Their closed branches need the same sign change, and the CimModel comment needs to say "like" instead of "unlike," so all the renderers agree. A test should check that the closed triangle's base vertices lie on the (x2, y2) side of the tip and coincide with the open chevron's endpoints for the same inputs.